The controller remapping screen's code declares a "found" flag for every key-binding lookup and never reads it. This happens in the Stadia and gamepad rebinding paths and in the check for overridden keys. The keyboard screen has the same pattern with a flag called "minus". These dead variables make readers think the lookup result matters, and they probably add unused-value warnings to the build. I want the intent to be plain: only the binding itself is used. Rebinding, key swapping and overridden-key detection must behave exactly as they do now.

Every call to InputDeviceManager.Instance.GetKeyBinding here passes two out parameters: the InputBinding and a bool that probably reports whether a binding was found. In the Stadia and Gamepad branches of the rebinding handler, a local `bool found` is declared just before the call and filled in. After that, the code only uses `inputBinding` and the IsKeyAlreadyBinded / GetControlButtonFromKey checks. In CheckOverridedKeys, one method-level `found` is reused for every action checked: JUMP, ACTIVATE, MELEE, HIDE, SUICIDE, FREE, EQUIPMENT_BUTTON_1, EQUIPMENT_BUTTON_2. Each check only compares `inputBinding.effectivePath` with `inputBinding.path`. The flag is written and never read.

The fix is to pass a discard (`out _`) for that argument and delete the `found` declarations. The signature of GetKeyBinding stays as it is, so no other caller is affected, and the code now says openly that the result is ignored. I could add an overload of GetKeyBinding without the bool. That would change InputDeviceManager's API just to tidy callers, and other places may still need the flag. I could also start reading `found` and return early when nothing is bound. That is a behaviour change, not a cleanup, and it would need its own decision about what the screen should show.

The Stadia branch has a comment between the old declaration and the call. It explains that the edited action's current binding is read first, because its effective path is what the other action gets in a swap. That comment still describes the call correctly, so it stays. Only the declaration above it goes. Before deleting each local, I need to check that nothing later in those branches reads `found`. If the compiler accepts the file once the declarations are gone, that confirms it. I also need to confirm the project's C# language level supports discards. `out InputBinding inputBinding` is already an inline out declaration in the same call, which needs C# 7.0, the same version that introduced discards, so this should be fine.

On edge cases: this cleanup does not change how a missing binding is handled. If GetKeyBinding reports not-found, `inputBinding` gets whatever value the method assigns, exactly as before, and the comparisons run the same way. Whether that case can actually happen, and what a default binding's paths look like, is worth looking at separately. It is not part of this task.

The keyboard screen's CheckOverridedKeys has the same pattern under the name `minus`. It covers MOVE, MOVE_UP, MOVE_DOWN, MOVE_LEFT, MOVE_RIGHT, JUMP, ACTIVATE, MELEE and probably the rest of its actions. It gets the same treatment so both screens read the same way and the misleading name goes away. After that, a project search for other callers of GetKeyBinding that ignore the flag is worthwhile, so the pattern doesn't linger elsewhere.

No test should see any difference. The file should compile with no new warnings. On Stadia and gamepad, rebinding an action to a key already used by another action should still swap the two, so no button is shared. CheckOverridedKeys should still return true when any listed action's effective path differs from its default path, on both the gamepad screen and the keyboard screen, and it should still report no override after bindings are reset.